When a release or test set is created through the web service APIs with a custom property value that isn't defined for the project, the call is rejected, yet the release or test set row is saved anyway. A client that gets a failure has no reason to look for a half-made artifact, so it is left behind. A rejected create should leave nothing in the database, in both the REST and SOAP endpoints.

Today the create paths insert the release or test set first and only then run UpdateFunctions.UpdateCustomPropertyData against the new id. A release comment even says so: the row is already inserted when validation fails, and only the custom values go unsaved. So an unknown PropertyNumber comes back as a validation fault after the row exists. I could delete the row when validation fails, but that leaves a window and extra cleanup work. I'd rather run the same validation before the insert, passing 0 as the artifact id, and throw CreateValidationException if it returns any messages. The existing post-insert call stays in place to actually save the values, and I'll correct its comment. This needs doing in every Release_Create and TestSet_Create variant across v5_0 and v6_0, REST and SOAP. Whether validating with id 0 has side effects is something I still need to confirm.

The test should pin down the outcome in the database, not just the fault. Over REST, I'll post a release and a test set that both carry a value for an undefined property 99. Each call should get back a status other than OK, and a count query on TST_RELEASE and TST_TEST_SET by the unique generated name should return zero. The SOAP suite needs the same check for TestSet_Create.